Several search and filter model classes in ErpWeb.Services.Models use range-style members such as `CorporateFK_1`/`CorporateFK_2`, `EntryID_1`/`EntryID_2` and `Notes_1`, but nothing declares them. The models do not build, and callers cannot set these filters. Each class should expose the members its callers rely on.

This model class, which probably filters probate assets held through a corporate entity, builds its search or query text from paired bounds: CorporateFK, CurrentValuation, EntryID, ProbateFK and ProbateAttachmentFK, each with a _1 and _2 member, plus Notes_1. Its sibling classes work the same way, and the DTO readers and search callers set these members too. No partial declares them, so any reference to them fails. The smallest fix is to declare each missing member as an auto-property in the class. I use nullable types for the numeric and key bounds, because the existing code tests them with checks like HasValue and leaves out any bound that is null. Notes_1 is a string, and a null value means no filter.

I am deliberately not adding a base class or generating the pairs, because each class has its own set of columns. The types need care: CurrentValuation is decimal? and the keys are int?. I still need to check that no other partial of this class already declares one of these names, since a duplicate would give a compile error. The sibling models need the same treatment, each with its own column set. A test should build one search object, set and clear each bound, and confirm the output includes or drops the matching parameter.